Several test helpers each carry their own copy of the sequence that opens the floor, clicks a table, waits for the Account form, runs some steps and closes it again. The copies differ in how they report failures and close the form. Consolidate them so every test opens a table the same way.

Today AccountOrderTests.AtTable opens the floor, waits for Account, and runs act inside a Try. It clicks table 7, catches any exception into a local, closes the form with Button204 if it is still visible, and rethrows the captured exception with ExceptionDispatchInfo. PrintTests and MenuDriver.PayAtTable have their own versions with no failure capture: they press Button204 straight after the steps, and PayAtTable presses it even if the form is already hidden. AccountCheckoutTests already has an AtTable(table, act) that wraps the floor clicks in InAccount. That is the one to reuse: I make it Friend and have the others call it with their table number, 7 or 1.

Because PrintTests and PayAtTable also repeat the two-guest entry through CustomerSelectList and Button111, I pull that into a Friend TwoGuests in PrintTests. MenuDriver uses it too. InAccount probably handles both closing the form and passing exceptions back, but I still need to check that. A test should confirm that an assertion failing inside act still fails the test, and that Account is closed afterwards.